Picking a card that adds block cooldown wipes out the cooldown that other cards already gave. That happens because each card overwrites the value. Removing the card also leaves its cooldown in place. Block cooldown bonuses from several cards should stack, and each card should take away its own share when it is removed.

Right now OnAddCard for The World sets block.cdAdd to 8 outright, and the comment there admits that any existing cdAdd gets replaced. OnRemoveCard only destroys the TheWorldEffect component. It never touches cdAdd, so the 8 seconds outlives the card. Every other cooldown card except Purple Haze follows the same assign-only pattern. Killer Queen is worse: it assigns 0.25 and then 4, so only the 4 sticks. The result is that whichever of those cards was picked last decides the block cooldown.

My fix is to add 8 in OnAddCard and subtract 8 in OnRemoveCard, using the same amount so the two cancel out. Each card then only changes the sum by its own amount. That is why I prefer this over resetting the value or recomputing it from scratch. The other cooldown cards apart from Purple Haze need the same change. For Killer Queen I keep the 0.25, since the stray 4 looks like a mistake. Tests should check that Mandom plus Purple Haze sums to 9 and goes back to 6 when Purple Haze is removed, and that Killer Queen alone gives 0.25.